The article search and product image view misbehave in several ways. The search words and tags are put into the request unencoded, so a word holding "&" (for example "チョコ&クッキー") or another reserved character is split or misread, and the wrong articles come back. When the count request fails or the count is not numeric, the search still clears the result list and closes its dialog instead of stopping. Switching products leaves old images unreleased. Images are also drawn from streams that are already closed. The fix should make searches send words and tags whole and leave the previous results and the dialog as they are on failure. Images should stay valid after loading.

Today the query string is built by plain concatenation. The words part is the include word plus a space, then " -" plus the exclusion word. The tags part is txtTag.Text taken as it is. Neither is escaped. So a "&" inside a word starts a new parameter, and the server sees only "チョコ". Spaces and non-ASCII text also depend on whatever the web client does with them. I want to wrap each whole value in Uri.EscapeDataString. For words that means the joined string "bag  -red", not each piece on its own. The joined string keeps its double space and dash, and the encoding covers the rest. Tags are often comma-lists like "ギフト,チョコ", and the comma gets encoded too. The server probably decodes it back.

The count step works like this. XmlGet(cUrl2) fetches the count and int.TryParse reads Found. If either fails, control falls through to the code after the fetch loop. That code replaces the result table, which becomes empty here, and the form closes. Its own comment says this. That contradicts the intent written further down, that the table is replaced only after a finished fetch so that the previous results survive. I can add an early return of rtn in both else branches. That matches the existing early return just above and keeps the dialog open so the user can retry. The return value is the same rtn the earlier exit uses. I still need to check how callers read it on failure.

In the image view each picture box is set to null before loading, but the old Bitmap is never disposed. GDI handles therefore pile up as the user moves between products. I will dispose the old image before clearing it. The other problem: new Bitmap(stream) keeps reading lazily from its stream, and the stream is closed right after assignment. Painting or saving later can then fail. The fix is to copy the Bitmap from a temporary one built on the stream and dispose the temporary. The copy no longer needs the stream. The material image viewer elsewhere has the same stream pattern and the same missing dispose, so it needs the same treatment.

Related work in other files goes with this. Saving search conditions joins values with commas and loads them back by splitting, so a tag list like "ギフト,チョコ" shifts every later field. That needs CSV quoting on save and a real CSV parser on load. Image saving replaces every "." in the path, which breaks folders such as "shop.v2". It should insert the number and size only before the extension.

Tests should pin down several things. A word holding "&" must return no articles instead of matching the prefix. A failed count request must leave the search dialog visible with the error text set. Tags with commas must round-trip through the condition file and load back into txtTag. Image saving into a dotted folder must work, with images that stay readable after their streams are closed.